The boss setup code builds the lists of "wrecked" parts that switch on when a helicopter or mega-boss body breaks by spelling out each numbered object by hand. The intact parts right beside them are already gathered by name prefix and count. The two styles should match, so the setup is shorter and adding a piece means changing one count. Behaviour in game must stay exactly the same.

For the helicopter, `DoWylaczenia` comes from `Objs("HeliCaly", g.transform, 2)`. `DoWlaczenia`, though, is a hand-written array of `Off(Obj("HeliRozbity0", …))` and `Off(Obj("HeliRozbity1", …))`. `KorpusBoss` is worse, with four such calls for `KorpusRozbity0` to `KorpusRozbity3`. Each wrecked piece has to be found and then switched off so it shows up only once the boss breaks. I can get the same result by fetching the set through `Objs` with the same prefix and count and mapping `Off` over it with `System.Array.ConvertAll`. That removes the repetition without a new helper.

This relies on two things I still need to check. First, `Objs` must build names as prefix plus index from 0 upward, in order, as its existing use for the intact parts suggests. Second, `Off` must take and return a `GameObject` so it fits as the converter. If `Objs` ever returned fewer items, the array would shrink silently instead of failing on a missing name. The check that counts is the existing boss fight tests: the wrecked parts must start inactive and turn on when the helicopter or body is destroyed, with no errors logged.